The cover-net calculation report no longer builds after the shared parts moved namespaces. The anchor-bolt parameters and the self-weight enum values it refers to have changed. It needs to compile again so the self-weight section still prints the itemised table when the weight is computed automatically.

The report file still imports static members from BraleLio.WordCopy, ElroRex.CtCommon.WordCommon and ElroRex.Parts.Pm, and it pulls anchor-bolt parameters from ElroRex.CtCover.PmAnchorBolt. In the self-weight section it compares model.Enum自重計算 against ECover自重計算.展開図から計算. PmCover now initialises that enum to ECover自重計算.自動, and the model's weight getter bails out unless the value is 自動. The old member name is therefore out of step and probably no longer exists. The anchor-bolt parameter class now sits directly under ElroRex, in line with the other shared classes such as WordAnchorBolt, DrawWall and Counter that moved up a level.

I'll point the static import at ElroRex.PmAnchorBolt and drop the three static imports that no longer resolve or aren't needed. I'll then branch on 自動 so the table and tab stops appear in the same case where the model actually computes a weight. I should still check whether anything in this file relied on members from the dropped imports. A test should confirm that with 自動 the table is emitted, and that with other values it isn't.